The name cell in the invoice summary row spans the wrong number of columns, so the row misaligns with the columns above it. The span should count the same hidden columns as the header and body: sale price and start time, each hidden when values[11] is blank.

Right now nameColSpan grows by one for each hidden optional column. It treats the start and end time columns as hidden either when their display factor is not 2 or when values[11] is blank. The comment says this is meant to match the header and body switches, and those show the sale price and start time only when values[11] is not blank. So the span checks the wrong pair. ShopPrice is never counted, even when values[11] is blank, and FactorEndTime is gated on values[11] without cause. The span drifts by a column whenever those conditions differ.

I'll keep the existing pattern and change only which fields it reads. ShopPrice and FactorStartTime each get the "not 2, or values[11] blank" test, and the FactorEndTime check goes away. I still need to confirm that end time is not handled as a separate optional column elsewhere in the switches. If it is, it needs its own plain check. A test should render rows with values[11] blank and not blank, and with ShopPrice and FactorStartTime each set to 2 and not 2. It should then assert that the colspan plus the visible cells equals the header column count.